ThemeInspectorController's selection callback and its handler are named as if they dealt with animations, but they report theme choices. This misleads anyone wiring up or reading the theme inspector. The names should describe theme selection, and every caller should keep working as before.

ThemeInspectorController keeps a list of toggles, ThemeToggleRefs. In Start it binds them through Algorithm.BindToggleOnSelected to a private handler, OnSelectedAnimation. That handler returns early while _lockUIEvent is set. Otherwise it takes the toggle's index, casts it to BreakFast.ThemeType, and invokes the public OnSelectedAnimationAction. Nothing here relates to animation. The names were probably copied from a similar inspector and never adapted, so the public field wrongly tells callers what it carries.

I'll rename both the field and the private handler to match what they do, as OnSelectedThemeAction and OnSelectedTheme. I'm not adding a new event or wrapper. Keeping the old name as an alias would only keep the confusion alive. The public field has to change at its call sites, and MainController assigns OnThemeSelected to it, so that line moves to the new name. I still need to check the rest of the project, including any serialized references, for other uses of the old name. Behaviour should stay exactly the same: the same lock guard, the same index-to-enum cast, and the same no-op default delegate. A test should select a toggle and confirm the delegate receives the matching ThemeType. It should also confirm that nothing fires while SetTheme holds the lock.